The wave format enum carries duplicate aliases: Pcm for Uncompressed24Bit and Extensible for Uncompressed32Bit. A separate MmFormatTag enum repeats the same tag values. Readers can't tell which name is canonical. Callers should use one set of names, so the duplicates can go.

Right now the switch on WaveFormat matches TordeZo.Media.WaveFormat.Pcm and Extensible. Those are only aliases for Uncompressed24Bit (0x0001) and Uncompressed32Bit (0xFFFE). The 24bit and 32bit labels come from the case, so the names say "PCM" and "extensible" while the text says bit depth. This file also declares MmFormatTag, which copies the same three values under the old names. Its summary says it mirrors what WaveFormat holds. I want one source of truth, and I'll name the cases after what they mean for the displayed Format string. Keeping the aliases would compile, but the ambiguity would stay.

The switch therefore moves to Uncompressed24Bit and Uncompressed32Bit. The aliases come off the enum, and MmFormatTag goes away entirely. The values are identical, so behaviour doesn't change, including the integer-division kHz label. Any other references to Pcm, Extensible or MmFormatTag will break the build, so they still need a search. A test should pin 0x0001 to "24bit 44kHz" at 44100 Hz and 0xFFFE to "32bit …kHz".